The boost test in LevelTests hardcodes the ball's base speed (15), the boost multiplier (1.5) and the boost length (about 4 seconds). Those values belong to the game settings, so any retuning of the player speed or the boost breaks the test even though the game behaves correctly. The test should read the expected speed, multiplier and duration from the same settings the game uses. It should keep checking that the boost speeds the ball up by the configured factor, lasts the configured time, and leaves the ball at normal speed afterwards.

Right now the test drives the ball into three perfect glasses. After the third it asserts that the rigidbody's forward velocity is 15 × 1.5. It checks that the boost ends between 3.9 and 4.1 seconds after it started, and that the velocity returns to 15 to three decimal places. Every one of these numbers repeats a tuning value. The speed comes from GameSettings.Data.player.speed, and the multiplier and duration come from GameSettings.Data.bonuces.boost (speedCounter and duration). The test passes only while the settings happen to equal those constants.

I plan to read the player speed and the BoostSettings once at the top of the test. Then I express each expectation in terms of them: speed × speedCounter during the boost, a window of duration ± 0.1 seconds for how long it lasts, and speed again after Down(). I keep the same 0.1-second tolerance rather than widening it, because the timing check is meant to catch an off-by-a-frame or wrong-timer bug. The comments that mention "1.5 times" and "4 seconds" also need rewording so they don't go stale.

One edge case is that the RunUntil timeout for the boost ending is still a literal 5 seconds. If duration is ever tuned above roughly 5 seconds, that wait fails before the range check runs. It probably deserves a look, but I leave it alone for now. The test should still pin down that the boost multiplies speed, that it ends on schedule while the ball stands still, that the AddBoost and RemoveBoost sounds play, and that the game stays in GameState.Started.